The web host's startup registers the pager data cache provider with the IoC container. That provider can only be built from inside the web library, so the container cannot create it and pager caching may fail. Startup should rely on the library's own provider.

Startup calls AddGalbeniaWeb and UseGalbeniaLocalizationFactory. It then calls RegisterIfNot for IPagerDataSourceCacheProvider, mapped to Galbenia.Web.Caches.HttpCacheDataSourceProvider as a singleton. HttpCacheDataSourceProvider has an internal constructor, so the container probably cannot instantiate it when the interface is resolved. SessionCacheManager already creates that provider itself, so the host registration is both unusable and redundant.

I could make the constructor public so the registration works. But that widens the library's surface only to support a duplicate path, and it would leave two owners of the same cache. Instead I am dropping the registration and leaving a short comment saying where the provider comes from. The Galbenia.Web.Script using appears to exist only for that interface, so it can probably go too, which I will confirm at build time. A test should render a paged list view through the host and page it, checking that the cached data source is served without any host-side registration.